Sharing a QR invite a second time produces a wrong image: the code from the earlier share stays drawn on the template beside the new one. Each share should show exactly one code, the current one, however many shares came before it.

Today `LoadShareTex` requests the template through `ResourceManager.RequestImage` and keeps the delivered texture itself as `shareTex`. The QR code is then drawn straight onto that object. The resource manager probably hands back the same cached texture on later requests, so the doc comment's promise that the template loads again on every share does not hold. Each draw piles onto the last one, and a second share carries both codes. I could change the caching in `ResourceManager` instead, but other callers probably depend on it. The fix belongs here: build a new `Texture2D` of the same width and height, copy the pixels in with `GetPixels` and `SetPixels`, and only then call the handler.

There are edge cases. The copy needs the source texture to be readable. The hard cast also throws where `as` used to give null, so I should check that the template really is a `Texture2D`. I also need to confirm that the drawing code calls `Apply` on `shareTex` before it encodes the image. A test should run two shares with different invite codes and decode every QR code in the saved 512 image. It should expect exactly one text each time, and the second share should yield only the new code.